The scripts write many conditions as negated comparisons, such as "not greater than or equal to 25", which are hard to read and easy to misread. I want them written as plain comparisons that trigger in exactly the same cases as today.

In BansheeControl the check casts a ray from the main camera toward the banshee's position raised by 1.2 on Y. It starts AnimateBanshee when the ray hits the banshee's own transform and the angle between the camera's forward vector and that direction is not at least 25 degrees. That last part is a negated comparison. It means "under 25", so I'll write it as Vector3.Angle(fwd, dir) < 25. The same cleanup applies to the negated comparisons in CameraHead, AnimateDoor and AnimateCellDoor: the pitch limits, the lean clamp, and the door snap-to-open and snap-to-closed checks. I'm keeping each condition's structure and bounds exactly as they are rather than reorganising the branches. The goal is readability, not new behaviour.

The two forms agree for every ordinary float. They differ only for NaN, where the negated form is true and the plain one is false. Vector3.Angle probably never returns NaN, even for a zero-length direction, but that still needs a look. The boundary stays the same: at exactly 25 degrees nothing triggers, both before and after. A test should confirm that the banshee animates at an angle just under 25 and not at 25 or above. It should also check that a miss, or a hit on another transform, never starts it.